Four tests in this test class end a round in the same way. Each runs a loop that taps the skip button once per remaining life, waits a few frames after each tap, and then advances one more frame before asserting on the game-over state. Two tests use three lives and two use five, but otherwise the code is copied four times. That makes the tests harder to read, and any change to how a round is ended has to be made in four places. The goal is one clearly named way of expressing "skip until the round ends", with each test behaving as it does now.

In the arcade game-over test, in the stage-progression test that later presses Escape, and in the two endless-mode tests, the same block appears. It loops for a fixed number of lives, taps the object found as "SkipBtn", calls Host.Frames(5), and after the loop calls Host.Frame(). The arcade and stage tests use 3. The endless tests use 5. Right after the block, each test asserts on GameOver.instover.isOver, on whether "ArcadeGameOver" or "EndlessGameOver" is shown, or presses Escape.

I plan to pull this into a private static helper beside the existing static helper near the top of the class. It takes the number of lives as a parameter and keeps the tap, the five-frame wait and the final single frame in the same order. I pass the count in from each caller rather than reading the lives from game state. The tests currently state 3 and 5 outright, and keeping those numbers explicit keeps the test honest. If the game ever changes how many lives a mode has, the test should fail, not adapt silently. A doc comment on the helper will say that it skips as many questions as there are lives, so the round ends.

Nothing should change in behaviour. The frame counts must stay exactly the same, because the assertions that follow rely on the game-over screen having appeared after that final extra frame. The endless test that records `score` before skipping still reads it beforehand, so the score-persistence check keeps meaning the same thing. I don't need to add new tests. The existing assertions after each call already pin down that the round ends and the right screen is shown, and those are what confirm the refactor is faithful.

Separately, LeaderboardData.getDataToShowLeaderboard drops its `isshow` flag and now checks only `countIndex>0`. The flag was set to true inside the loop that runs while `i<countIndex`, so it was true exactly when countIndex was positive. That change does not touch these tests.